In the permissions helper, the comment "验证是否是业务员" ("check whether the user is a salesperson") sits above the XML doc summary of the generic Validate method. That method checks a function/operation right, so the comment describes the wrong method. It should mark ValidateSales instead, so readers are not misled.

Right now the line comment "验证是否是业务员" comes just before the /// summary that documents the function-and-operation right check. That check returns true when the count query gives a first cell above zero. The salesperson check is ValidateSales(userID), further down, which starts by calling Validate(userID, Function.ZP, Operate.Execute). Someone scanning the file would read the generic check as the salesperson one. The stray comment also splits the XML summary from the end of the previous method.

The fix is just moving the comment so it sits directly above ValidateSales. I keep it as a plain // comment rather than turning it into an XML summary, so the change stays minimal. No behaviour changes, and nothing else depends on comments, so nothing else has to change. A test doesn't really apply. The build should still pass, and the doc output for the generic check is unaffected.